When a layer is inserted into a scene's material list at a position, rather than appended, it does not end up linked to that scene. Tween frames on such a layer then get the wrong timing. Inserted layers should behave exactly like added ones, with correct layer order and tween frame times.

The material collection's `Insert` override calls `base.Insert` and then renumbers the items so each one's `ZIndex` matches its position. It never sets the inserted material's `Sence` back-reference to the collection's `owner`. The `Add` path probably does set it, since appended layers behave correctly. An inserted layer is therefore orphaned. Tween frame code that derives `ZIndex` or validates `TimePoint` probably reaches up through the keyframe and material to the scene, and it misbehaves there. The smallest consistent fix is to assign `value.Sence = owner` in `Insert` before the base call, so both entry points leave the layer in the same state. Patching each tween caller to cope with a missing scene would only hide the gap.

The test should mix `Add` and `Insert(0, …)` and check that the `ZIndex` values come out 0 and 1. It then builds a keyframe at `StartTime` 1000 on the inserted layer, attaches a tween animation with one frame, and sets `TimePoint` to 1400. It asserts that the frame's `ZIndex` is 10 and that `TimePoint` keeps 1400.